Several methods on the extensible storage entity interface still take placeholder parameter names such as p0 and p1, including Clear, Get and the overloads that take a display unit type. Callers cannot tell from the signature or IntelliSense what each argument means, and named-argument calls read badly. The parameters should carry descriptive names that match the sibling overloads.

In this interface, Set already uses @field and fieldName, and the string overloads of Clear and Get use fieldName. Clear(IField) and Get<TFieldType>(IField) still say p0, and both display-unit Get overloads say p0 and p1. My plan is to rename the IField parameter to @field and the string one to fieldName, so every overload reads alike. The DisplayUnitType parameter becomes displayUnits. I am choosing names that match what the file already uses rather than inventing a new scheme. The verbatim prefix is not needed because "field" is not a reserved keyword; it only matches Set.

Renaming only changes the parameter names, so the signatures stay the same for positional callers. Any caller using named arguments such as p0: would break, so I need to search for those. Implementing classes should probably take the same names, and their XML docs may need updating. A compile of the solution should be enough to confirm this. No behavioral test applies.